Casts that do nothing clutter the reward-timer code in GameUser, and similar ones sit in other files. They make the arithmetic on NetTime and NextRewardTime harder to read and trigger redundant-cast warnings. The code should drop them and keep reward timing exactly as it is now.

In the reward-timer code, `ts` is declared with `var` from an `(int)` expression, so it is already an int. Casting it again with `(int)ts` when computing `NetTime` and seeding `UserInfo.NextRewardTime` does nothing. The `(int)NetTime` in the reward-deadline sum is probably the same: the field looks like an int, so the cast only adds noise. I need to confirm its declared type before dropping the cast, because if it were wider the assignment into `NextRewardTime` would no longer compile. The `(int)Time.realtimeSinceStartup` casts are different. That value is a float, so those casts truncate and stay.

This is purely cosmetic, so the arithmetic and the zero check on `UserInfo.NextRewardTime` must behave exactly as before. The same cleanup probably applies elsewhere: the `as GameObject` after the generic-looking `Instantiate` calls, the `(Task)` and `(Action)` casts in the dispatcher code and its test, the doubled `AssetBundleManifest` cast, and the `(float)` around an expression that is already float. Overload resolution needs checking wherever a cast used to pick an overload. The existing dispatcher test that expects `InvalidOperationException` should still pass. Any reward-time test should get identical values.